The VMD agent and other callers refer to event types, OSD display flags and date-format names that the shared enums in CommonLib do not define, so those callers do not build. The shared enums should accept these names, including the video-metadata and VMD task-list events the agent still handles while not running, without changing any existing values.

The shared enums only know the short names: YYYYMMDD, MMDDYYYY and DDMMYY for date format, and DATE_TIME, ICON, CAMERA_NAME and the rest for OSD flags. The event enum ends at WINUNIT_CHANGED = 0x1013e. The agent's OnEvent lets EVT_SVM_VIDEO_METADATA and EVT_VMD_TASKLIST_ADD through when the service is not running, and other code uses the DATE_FORMAT_* and DISPLAY_OSD_* spellings. I will make the date and OSD names aliases of the existing members rather than renaming those members, so existing callers keep compiling and the numbers stay the same. DISPLAY_OSD_TITLE and DISPLAY_OSD_MULTI are new bits, 0x80 and 0x100, which fall inside ALL = 0xffff. The two new events take the next free values, 0x1013f and 0x10140. I still need to check that nothing else uses those numbers.

Because the aliases share values, any switch that lists both an original and its alias becomes a duplicate-case error, and ToString may return either name. In the agent I will switch from EVT_TYPE to EVENT_TYPE and add the IManager alias. A test should check that each alias equals its original, that the two new event values are distinct and as given, and that ALL still covers the new OSD bits.